In the test scene, the pipe board object sits at the world origin while its tiles and edge cells are built ten units to the right. The board's own position therefore says nothing about where its pieces are. That is misleading, and it can throw off anything that works relative to the board, such as its rotation when it is opened. The scene dump also guesses each board's left edge from its leftmost child. Each board should sit where its pieces are, with tiles laid out from it. The dumped grid should look the same as it does now.

Right now the scene builder makes the checker board and the pipe board with `Make`, sets tags and a y rotation, and lays out their children with `Place` and `PlaceEdge`. Those take a bare float `left`, passed as 0 for the checker board and 10 for the pipe board. A tile goes to x = left + column + 1 and y = -row, and the edge cells ring the four-by-four block at columns and rows -1 and 4. Nothing ever moves `plumberGame` itself, so its transform probably stays at the origin while all its children sit around x 10 to 15.

That split is the problem. The offset of 10 lives only in two call sites as a magic number, not on the board. Anything that reasons about a child relative to its board sees the pipe tiles as ten units away from it. The comment says opening the pipe board turns it by -9 degrees about y, and that turn presumably happens about the board's own position, so the pivot would be ten units from the pieces. The scene dump works around the missing offset. For each board it scans every object parented to it to find the smallest x, then subtracts that from each child's x to get the column. That only works while the leftmost edge cells exist; if they were missing, every column would shift.

My fix is to make the board the single source of the offset. I'll give `plumberGame` a position of (10, 0, 0) and change `Place` and `PlaceEdge` to take the board `GameObject` instead of a float. Placement then reads `board.transform.position.x`. I'm not adding a second parameter or a constant for 10, because that keeps two things that must agree. The dump can then drop the min-x scan and compute the column as the child's x minus `board.transform.position.x`.

I need to check that the grid comes out the same. A left edge cell has column -1, so it lands at x equal to the board's x and maps to index 0. Tiles map to indices 1 to 4, and right edge cells at column 4 map to index 5. That fits the 6 by 6 array exactly. That matches the old scan, whose minimum was the left edge cell at x equal to `left`. The row is still 1 - round(y), computed from absolute y. That stays correct only because both boards keep y at 0 and `Place` still writes y as -row without adding the board's y. I'll leave y alone and not pretend it is board-relative. The checker board keeps no explicit position. I'm assuming `Make` leaves new objects at the origin, which I still need to confirm. If it does, the checker board's output is unchanged.

Every call site has to switch. That means the checker tiles and edge cells in their loops and the pipe tiles and edge cells in theirs, all passing the board object. The `Place` comment should describe x as the board's x plus column plus 1. Any other code that reads the pipe board's transform position may behave differently now that it is not at the origin, and that still needs a look.

A test should pin down that the scene dump for both boards is identical to before, cell names, sprites and z angles included. It should also check that the pipe board's position is x 10 and that every child's x minus the board's x falls between 0 and 5.